The Elmo serial link loses data. When a burst longer than the receive buffer arrives, the data-received handler fails and leaves bytes unread in the port. Startup also tries to switch the Elmo on before its port is open. Incoming Elmo data should be fully drained, and start-up should work.

In the data-received handler I read `ElmoPort.BytesToRead` once and pass that count straight to `ElmoPort.Read` with `portReadBytes` as the target. When more bytes are waiting than the buffer holds, the count overruns the array. That probably throws, lands in the catch ("Elmo Port Read Exception"), and leaves the whole burst sitting in the port. Bytes that arrive during the read are also never collected. I could enlarge the buffer, but some larger burst would still overrun it. So I loop instead: read `Math.Min(BytesToRead, portReadBytes.Length)`, then re-check `BytesToRead`, and stop only when it reaches zero.

Separately, `init` calls `Elmo.ELMO_ON()` before `ElmoPort.Open()`. I move that call after the open, because it probably talks over the port.

A test should push a 200-byte burst through the Elmo port and check that `BytesToRead` drops to zero.